Match teams that maze nodes point to live only in memory, in MatchTeamComponent. After a restart and reload, the saved maze still references team indexes that no longer resolve, so opponents are lost. The teams a player's maze uses should persist with the player's save and be available again after loading.

Today the maze data keeps only string indexes: each node's TeamIndex, plus the maze's BaseTeamIndex. The actual MatchTeamEntity objects sit in the in-memory dictionary of SingleComponent<MatchTeamComponent>. The component is a pure memory store, so the indexes dangle once it is cleared, for example on restart. Serializing the whole component would drag every player's teams into each save. Instead I give the player's save data a serialized property. Its getter collects the node team indexes plus the base team index, skips nulls and any index missing from the store, and returns the matching entities. Its setter writes each entity back into the store by its Index. This keeps the store as the single source of truth and saves only what this maze references. The Linq import is needed for this.

Edge cases include nodes with no team and teams already evicted; both are filtered out. The component's doc comment needs updating too. A test should save the player, clear the entities, reload, and check that querying node 15 returns the same team as before. It should also check that a newly created robot team still has its 4 units.